Alarm texts are built only from the enum name with underscores turned into spaces, so they are always English and often awkward. They should come from a localized, proper wording where one exists, and fall back to the plain name otherwise.

Today getAlarmStringFromAlarmType returns alarm.ToString() with '_' replaced by ' '. That ignores the UI culture and gives whatever spelling the enum member has. The project already keeps strings in resource classes (WinFormResource is used elsewhere), so an AlarmResource keyed by the enum member name lets each culture supply its own wording. ResourceManager.GetString uses the current UI culture and returns null when no entry is found, so I keep the old underscore-to-space result behind ?? as the fallback. A switch or dictionary in code would keep the text English-only and would have to change with every new alarm, so I use the resource lookup instead.

The AlarmResource files and their generated class still need to be added with an entry per EnumAlarm member. The keys must match the member names exactly, including underscores. A test should check two things. A member with a resource entry returns that text under a given culture. A member without an entry still returns its name with spaces. Callers that compare the returned string against the old form probably need a look.